The loading screen code still keys its tips behaviour on SimLoadingType.Game, but the loading type that shows shuffled tips is meant to be identified as the tips loading type. Both the loading-start branch, which sets up the tips panel, and the tip picture path lookup should follow that loading type, so tips-style loads keep their tips panel and pictures and other types keep the tutorial behaviour.

Right now, when loading starts and loadingType_ equals SimLoadingType.Game, the code instantiates the tips prefab from requests_[3], filters tipsBaseData down to entries with timing == 1 and shuffles them. Separately, the picture path helper returns an empty string in an early case, then sends Game to "Assets/DLC/2DTextures/Tips/tips_{0:d4}.png" and every other type to the tutorial folder. The problem is that the type these two checks test is meant to be identified as the tips loading type, so both comparisons should test SimLoadingType.Tips. I am changing the comparisons directly rather than adding a second condition that accepts both values, because two names for one mode would leave callers unsure which one to pass. The comments that say "Game loading" and "other than Game" get the same rename so they keep describing the code.

The License path and the timing 3 fallback are not touched by this, and the {0:d4} padding stays the same. Any other place in the project that still passes or compares SimLoadingType.Game needs a look so that it does not quietly lose the tips panel. A test should pin down that a Tips load creates the tips panel with shuffled timing 1 tips. It should also check that picture id 7 resolves to tips_0007.png for Tips, while other loading types resolve to the tutorial folder.